The game-test helpers fall short for the new title-screen and login jobs. Logging in through "World selection" types the e-mail and password and taps Login, but it never sets the "Remember password" box. A test therefore cannot say whether a fresh title should offer "Start game" afterwards. The "top panel" and "state loaded" helpers also treat any sub-panel over the loading screen as a box the player must answer. Closing a dialog counts as done while the dialog is still animating out. The helpers should log in with a chosen remember setting (remembered by default) and wait reliably for boxes and closes.

Right now `LogIn` opens the world selection from the title, picks the region and realm, types into `m_clEbEMail` and `m_clEbPassword`, and taps the `TextButton` in `m_clLytLogin` whose text matches `IDS_LOGIN`. Whatever state `m_clCbRememberPassword` is in gets carried into the login. The title's "Start game" button and fast-login info depend on a stored server address and a remembered password hash. So the next test's title screen depends on what some earlier run left in that checkbox. I'll add a `bRememberPassword` parameter that defaults to true, so existing callers keep a stored login. I'll read `IsChecked` on the game thread and tap the checkbox only when it differs, instead of setting the property directly, so the real control's tap path runs.

`TopPanel` falls back to `LoadingScreen.Instance.GetTopMostSubPanel()` when the state has no top-most panel, and `WaitForState`-style loading accepts any non-null sub-panel there. The loading screen probably keeps other sub-panels, such as progress or decoration, that are not questions for the player. That lets the wait finish early and lets dialog handling try to close something that has no `m_clBtOk`. I'll narrow both checks to `MessageBox`, the one kind of box a test should answer over a loading screen. The `as` form keeps a null result and the `is` form a false one when nothing qualifies, so the `??` chain and the wait condition stay intact. `MessageBox` presumably lives in `BF_Graphic`, so that using directive is needed.

The dialog-closing helper currently waits only until `TopPanel()` is no longer the dialog. A dialog can stop being top-most while it is still closing. The next tap can then land during its close animation, or the test can see a half-gone dialog. Waiting also on `!clTop.IsClosing` settles that. I'd rather wait on the panel's own state than add a fixed `Settle`, which is timing-dependent.

The callers need a look. The new title jobs use `LogIn` and `LogOut` through `FreshTitle`. A test should pin down that `LogIn` with `bRememberPassword` false leaves the next title without an enabled `m_clBtContinue` and without `m_clBtFastLoginInfo`, and that the default restores both. It should also check that a failed login's `MessageBox` over the loading screen is seen by `TopPanel` and dismissed.